The backing field for the IsSendIDCardPicture setting in the SIP2 configuration class is named _isNetwork. That name has nothing to do with sending ID card pictures. A comment even has to explain that the field name differs from the key and the property. Rename the field so it matches what it stores and the comment is no longer needed. This should be a pure readability cleanup, with no change to behaviour or to the INI keys.

Today the constructor reads the SIP2 key "IsSendIDCardPicture" with a default of 0 and stores whether it equals 1 in a field called _isNetwork. The IsSendIDCardPicture property gets and sets that same field, and its setter writes 1 or 0 back under the same key. The behaviour is consistent. The only problem is that the field name suggests a network flag, which misleads anyone reading it. The comment above the read exists only to excuse that mismatch. I'll rename the field to _isSendIDCardPicture in its declaration, in the constructor read, and in the getter and setter. Then I'll drop the explanatory comment.

I'm leaving the INI key and the public property name alone, because renaming either would break existing config files or callers. The userLogin/requestLogin mismatch nearby is a key-versus-property naming difference. It stays as is, since changing the key would break stored settings. The field is private, so nothing outside the class should reference it, though I'll search the project for _isNetwork just in case. No test needs new behaviour pinned down. A simple check is enough: setting IsSendIDCardPicture writes the "IsSendIDCardPicture" key, and a value of 1 reads back as true while 0 or 2 read as false.